The script panel's tree filter still depends on the evaluator's own OR-search string type for matching script names against the search pattern. Script-name search should use the shared text search filtering that the rest of the application uses, so the panel keeps filtering the same way without the evaluator-specific search type.

Today RefreshTree builds an Evaluator.OrSearchString from the pattern and passes it down to LoadScriptsLib. The virtual IsMatch calls its Match method to decide whether a script name passes the filter. The panel only needs a constraint object built from the pattern string, with one method that takes the text and returns whether it matches. So I can swap in TextSearch.Filters.SearchConstraints, build it from the same pattern, and call Matches instead of Match. Wrapping the old type in an adapter would keep the evaluator dependency that I want to drop.

IsMatch is protected virtual, so any subclass that overrides it has to take the new parameter type. I still need to look for overrides elsewhere. The local names can stay orSearch. I also have to check that SearchConstraints treats the pattern the same way: empty or null patterns, OR-separated terms, and case. A test should pin those down. Empty filters show everything, alternatives separated as before each match, and a non-matching name is hidden.